The feedback feature repeats the same magic numbers across several places: the launch-count threshold for showing the automatic feedback form, the text-length warning and maximum limits, and the rating cutoff for the support offer. Centralize these thresholds so that they stay consistent and are easy to adjust.

This service decides whether the automatic feedback form may appear. It returns false when settings aren't loaded or automatic feedback is off, when no file has been added, or when GetLaunchCount() is below a hard-coded 3. It also returns false when local Now is at or before the stored next feedback time. The same kind of literal appears elsewhere too. The NPS and basic feedback view models compare InputLength against 2500 and 3000, and the basic feedback flow sends ratings of 3 or lower to the support screen. I'm putting these in one shared constants class in the FeedbackUI Consts namespace rather than making them configurable settings, because nothing needs to change them at runtime.

The comparisons themselves must stay exactly as they are: strict less-than for the launch count, and strict greater-than for text length. That way three launches still qualifies and 3000 characters still passes. The doc comments that quote 3000 and 2800/3100 stay valid as long as the values are unchanged. Tests should pin down the boundaries: a launch count of 2 versus 3, text lengths of 2500 versus 2501 and 3000 versus 3001, and ratings of 3 versus 4.